The request/reply members in this transport class carry names with a doubled word. The per-kind locks, the reply slots and the private reply handlers are all called things like m_DeviceIdExtPayloadPayloadMutex or HandleInfoPayloadPayloadHandler. The payload type names already end in "Payload", so adding another one makes these names hard to read and easy to mistype. Please tidy the names so each one says "Payload" once, for all five payload kinds. Behaviour must stay exactly the same: same locking, same subscribe-before-write ordering, same clearing of the slot before each request.

The class keeps one lock object per reply kind for DeviceIdExtPayload, FirmwareVersionExtPayload, HandleInfoPayload, HandleStatusPayload and HandleErrorPayload. Each lock is created in InitializePayloadMutexes. Each kind also has a Nullable reply slot and a private handler that stores an incoming payload into its slot under its lock. A request method clears the slot under the lock, attaches the handler to the matching onReceive event, writes the header code (and for HANDLE_ERROR, the payload through m_HandleErrorPayloadWriter), and calls WaitForReceive with the slot by ref and its lock. A finally block detaches the handler. ReceiveHandleStatus does the same but writes nothing.

The problem is only naming. Every one of these members takes the type name, which already ends in "Payload", and then adds "Payload" again before the Mutex or Handler suffix. The slot names do this too, ending in PayloadPayload. This probably comes from a naming pattern that combined the type name with a fixed "Payload" piece. The result reads badly and makes it easy to type the wrong member. The wanted names keep the type name once: m_DeviceIdExtPayloadMutex, m_DeviceIdExtPayload, DeviceIdExtPayloadHandler, and the same for the other four kinds.

I'm doing a straight rename and not restructuring the code. I could fold the five near-identical blocks into a generic helper keyed by payload type, since the repetition suggests one. That would change how the locks and slots are held and how the handlers are attached and detached. That would be a behavioural change hiding inside a cleanup. The request asks for identical behaviour, so every lock, clear, subscribe, Write, WaitForReceive and unsubscribe stays in the same place and order. Only the identifiers change.

There are a few edge cases. All these members are private fields or private methods, so no caller outside the class can depend on them. Any subclass or reflection-based code would still need a look, but nothing suggests it exists. The new names must not collide with existing members. The event names (onReceiveDeviceIdExtPayload and the rest) and m_HandleErrorPayloadWriter are different identifiers, so m_HandleErrorPayload sits next to m_HandleErrorPayloadWriter without conflict. The handler detached in each finally must be the same renamed method that was attached, or the event would keep a stale handler. So I'll rename the += and -= sites together. The same goes for each WaitForReceive call: the ref slot and lock argument must both point to the renamed pair for the same kind. If one got swapped for another kind's lock, it would still compile and then race quietly.

Nothing outside this file refers to these names, so nothing else has to change. The comments describe the behaviour without naming the fields, so they can stay. I should search the class for any leftover "PayloadPayload" to make sure the rename is complete and the class still builds.

For tests, the behaviour should already be covered by request/reply tests. Those should still pass without edits. For each request method, including HandleErrorRequest with its payload write and the send-less ReceiveHandleStatus, a test should check that a reply raised on the matching event is returned. A reply left over from an earlier call must not satisfy a new wait. After the call returns, the handler must no longer be subscribed, so a later event does not write into the slot.